The car tests spawn ad-hoc objects and bolt `new_control` wheels or `oka_sound` onto them, so they check scripts in isolation rather than the car the level actually builds. Level "1" should be loadable with the buggy or the oka, carrying those scripts and real wheels. The tests should then drive that car, so a broken setup of the real car gets caught.

Right now `TheButtonControlSpinsEveryWheelUpToItsCapWhileHeld` builds a throwaway object with `Play.Spawn`. It creates four wheel GameObjects with Rigidbodies, parents them by hand, and even asserts the parenting it just did. The oka test likewise spawns a bare AudioSource plus `oka_sound`. None of that touches the car the scene builder produces, so a missing component on the real buggy would go unnoticed. Among other things, the builder is gaining two. When the car is named "buggy" it adds `new_control`, with wheels taken from Rigidbodies added on the existing `wheel1m`…`wheel4m` children. When the car is named "oka" it adds `oka_sound`. So I can load `Play.Level("1", "buggy")` and read the wheels from `Car`.

For the engine test, `Play.Level("1")` with no car name must yield a car carrying an AudioSource and `oka_sound`. That probably means the default is the oka, which still needs a look. The tests keep their input and pitch assertions unchanged. They should pin down that touching at 700,300 spins every real wheel's angular velocity z to 10, and that the oka's pitch responds. Both should run on the car the level actually spawns.